When a spirit visit ends, the goodbye (a chat and a friendly hug) should play out in full. Today, once the visit's end time passes, the visiting ghost seems to lose her spirit-visit status mid-farewell. Other ghost handling can then treat her as an ordinary ghost and recover or hide her, which cancels the goodbye before it finishes.

The check looks up the SpiritVisitRecord for the living and dead sim ids. It returns true only when FarewellStage is 0 and EndsAtTicks is still ahead of SimClock.CurrentTicks. So the moment the farewell begins, the ghost stops counting as an active spirit visitor. Code that relies on this answer, probably the cemetery ghost upkeep and the ghost perception/screen logic, then takes over. That would explain the goodbye chat and hug being cut short and the liking gain never landing.

I'll make any record with a FarewellStage from 1 through 3 count as active whatever the clock says. Before the farewell starts, the EndsAtTicks test still applies. Stage 4 and above count as finished, so the normal ghost return can proceed. A test should check four things: FAREWELL_BEGIN is logged after MANIFEST with no recover or hide of the ghost in between; the chat and hug are queued and not cancelled; liking rises; FAREWELL_RETURN still follows.